Two things are wrong in the WMS stock service. First, when the database connection cannot be opened, the submit operations still answer "0 / 操作成功", so callers believe a change was saved when nothing happened. They should report failure ("-1 / 提交失败") instead. Second, when a stock record's material code is changed, the record can be merged into a matching stock row in a different warehouse, location or owner. It can also be merged while the record still has task quantity held against it. Merging should only ever combine genuinely identical stock at the same place.

Both submit methods call `OpenConnection(DBNo)` and then enter `using (conn)`. Inside, all the real work sits under `if (conn != null)`. When the connection cannot be opened, that branch is skipped and control falls through to the tail of the method, which sets `strResult` to "0" and "操作成功". A connection failure is therefore indistinguishable from success to the caller. I want to check right after `OpenConnection` and return "-1" / "提交失败" before entering the `using` block, in both methods that follow this pattern. In the first method I also want a matching check just before the success result is written. After the early return it should never trigger, but it keeps that tail from reporting success on a null connection if the method is reorganised later. I'm leaving the inner `if (conn != null)` alone; it becomes redundant but harmless.

The merge logic sits under the comment that says to check whether *this location* already holds fully matching stock: merge if so, otherwise change the current row's material code. The query does not respect that. It excludes `Y_ID` and matches on `invcode`, the batch and date fields, `erp_warehouseid`, and available quantity. It never constrains `warehousecode`, `storagecode` or `ownercode`. An identical batch in another warehouse, bin or owner can be picked as the merge target, which moves quantity to the wrong place.

I'll add those constraints to the query. The target must have the same `warehousecode` and the same `ownercode` (`WMS_ownercode`). Its `storagecode` must equal the source row's, read by subquery on `Y_ID`. Both sides are wrapped in `isnull(...,'')` so rows with no location still match each other. I'll also require the source row's `tasknum` to be 0. Merging a row that has task quantity allocated would orphan that allocation. When the condition fails, the query returns nothing and the code probably falls through to renaming the row in place. I need to confirm that `warehousecode` and `WMS_ownercode` are in scope at that point and hold the right values.

Tests should cover three things. With an unavailable connection, both submit methods return "-1" / "提交失败". A code change merges only into a row in the same warehouse, location and owner, and the null-location case still matches another null-location row. A source row with nonzero `tasknum` is never merged.